There is no end-to-end coverage for achievements. When a player finishes the last level of the first set through real play, we need to know three things: the set-one achievement unlocks, the unlock survives a save and reboot, and the analytics event for completing the set is queued exactly once rather than duplicated. Add a test that plays the set to completion the way a player would and checks all three after a reboot. This guards against silent regressions in progression and in analytics reporting.

Our play-through tests boot the game with TestGame.Boot, open a level through the iris transition into ViewGameLoad, and wait until the display is Ready. The Play helper throws away what Boot returns. The existing save test passes a save into TestGame.Boot(save) to reload, so Boot probably returns the save directory. I need that path here, because the new test has to reboot from the same save and then read a file inside it. The simplest fix is for Play to return the string from Boot. That keeps the one boot-and-open routine instead of duplicating it for this test.

The test opens level 3 (Crumble) and marks levels 1 and 2 complete through PlayerController. Per the comment, Crumble is solved with the pad Up at slot 1 and Forward at slot 3. The recorded key sequence (E, arrows, Return, a final hold E and a wait) should place those pads and run the level to its solved state. After that, finishing Crumble ought to complete set one.

After rebooting from the same save, I check two things. First, that dataProvider reports ACHIEVEMENT_ID_SET_1_COMPLETE as unlocked, which proves it was persisted and not only held in memory. Second, that the GUA-offline-queue.dat file in the save holds exactly one "ea=Set1Complete" match. I use Regex.Matches with Assert.Single rather than a plain contains check, because duplicate reporting is the real risk: the event could fire both on completion and again when achievements are re-synced after the reboot. I assume the analytics queue is written to that file name under the save directory; that still needs a look in the analytics code. The input timings may also need tuning if the solve takes longer than the final wait.